The ride model and the pet model each carry their own copy of the same lenient integer reader for server replies. It turns a missing or null key into 0, accepts booleans as 0/1, and handles ints, longs and numeric strings. Because the two copies are separate, a fix or extension to one can silently miss the other, and pets and rides would then parse the same reply shapes differently. We want one shared reader used by both models, so that rides and pets always interpret reply fields the same way. Parsing behaviour for rides must not change.

Right now `User_ride.SetData` reads most of its fields through a private static `Int(JsonData, string)` defined in the ride class. The helper returns 0 when the key is absent or null, maps a boolean to 1 or 0, casts ints directly, narrows longs to int, and otherwise falls back to `int.Parse` on the string form. `User_pet` has a private helper with the same signature and the same doc comment about omitted keys and 0/1 or true/false booleans. From what I can compare, the bodies match line for line, though I still need to check the pet version all the way through. The duplication is the real problem: the two copies can drift apart.

I'll make the pet helper public and delete the ride copy. Then every `Int` call in `SetData` points at `User_pet.Int`. That covers `id`, `uid`, `status`, `hatchTime`, the various `equip*` fields, `ownerpetid`, `isUsed`, `isUsedB` and `revival`. The bool fields keep their `> 0` comparison. I'm leaving `rid` and `lv` on their direct `(int)data[...]` casts, as they are today, so their behaviour doesn't change either. A neutral utility class would be cleaner than having rides depend on the pet type. It would also mean moving code and touching every pet call site, and a one-word visibility change gets the single source of truth with the least churn. I should also search for any other callers of the ride's `Int`, such as the raw-field copy method nearby, because deleting it would break them.

Tests should exercise `SetData` on a ride and pin down several cases. A missing key should yield 0. An explicit null should yield 0. `true` and `false` should map to the bool fields correctly. A long value should narrow to int. A numeric string should parse. A ride reply and a pet reply with the same fields should decode to identical values.